The wall-breaker quick-time game has no test coverage. Standing inside a WallBreaker trigger and pressing Dash and Meteor together is supposed to start the MiniGame2 quick-time sequence. The player then answers each prompt with the matching arrow key, and a successful run destroys the enemy barrier and drops energy pickups. This path reads its answers by Unity key name ("up", "left", "right"), so a regression there would break the barrier without anyone noticing. I want a test that plays the sequence end to end and checks the outcome.

MiniGame2 keeps a list of expected answers in ButtonPressed as Unity key names, a matching list of prompt prefabs in Button, and a target in ToDestroy. It also has a DestroyEffect and an EnergyBig prefab to spawn. Starting it depends on the player being inside its trigger and pressing Dash and Meteor in the same frame, which should set Character3.extraMiniGame. After the last correct answer it should destroy the barrier, spawn energy, and clear Character3.miniGame. Nothing exercises this today. The risky part is the name-based key lookup, because the test input shim has to turn "up" into KeyCode.UpArrow and so on. If that mapping is wrong, the game silently never advances.

I'll build the scene from the existing helpers: World(), Child, Collider<BoxCollider> with size 6 as a trigger, and Placeholders.Prefab for each prompt. I give the breaker an AudioSource because the script probably plays a sound. After starting the game, I loop four times. Each pass runs a frame, finds which "Prompt-x(Clone)" is currently shown, and destroys it so the next lookup is unambiguous. Then it presses the matching KeyCode for one frame. I make the test read the prompt from the scene rather than assume an order, because the sequence may be random. The Single call also asserts that exactly one prompt is visible at a time. Four rounds is my guess at the required length, so I need to check it against the script.

The test should pin down the following. Dash plus Meteor sets extraMiniGame. The barrier ends up null. Exactly six EnergyBig clones appear, which is my reading of the reward count and needs checking against the script. miniGame is cleared at the end. NoScriptExceptions passes. No production code changes.